The ByteOrders enum members use shouty SCREAMING_CASE names such as LITTLE_ENDIAN, which clash with the project's .NET naming conventions. They should be PascalCase (LittleEndian and so on), and every caller, including the bit-view GUI, should keep working exactly as before.

The enum member is being renamed from LITTLE_ENDIAN to LittleEndian, which breaks every reference to the old name. This form references it in two places. One is the littleEndian flag computed before walking the rows from startRow to endRow to mark a signal's bits. The other is the header loop, which labels dgvBitView column i as i for little-endian and 7 - i otherwise. Both comparisons only need the new member name. The logic, the bounds and the header numbering stay identical.

This is a pure rename. I'd avoid comparing by string or casting to int, because if the numeric values are reordered that would silently change behavior. The other members, probably BIG_ENDIAN, need the same treatment. Not so the extension helpers that take ByteOrders; their short and int overloads being added alongside name no member. Any serialized configs that store enum names as text still need a look, because old names would fail to parse. A test should check that the headers read 0..7 for little-endian and 7..0 for big-endian.